The test suite can only exercise ClsDataManage through plain data calls. Many of its methods take a Page, because they read the request, the session id or Response. That leaves company texts, maintenance windows, online-user tracking, odds setup and reads that count rows for a page without coverage. Those methods need tests that build a realistic page with a session, without starting a web server. Tests also need an easy way to get a loaded data manager on a fresh database with extra seed SQL, and to write timestamps in the site's +8 time zone.

Right now the shared test support can create a fresh SQLite-backed database from schema.sql plus extra SQL and return a Jet-style connection string. The data-manager tests share a private Open helper that makes a ClsDataManage("+8"), sets SqlConn and calls load(). The new company, odds and read tests need that same setup. So I'll lift it into the shared support as NewDataManage(name, sql), passing the seed SQL through. I'll also add Now(minutes), which takes ClsGetNow.GetNowTimeZone("+8"), shifts it and formats it as "yyyy-MM-dd HH:mm:ss", the way the schema stores dates. Maintenance windows can then be seeded relative to the current time without clock-dependent flakiness.

The harder part is the Page argument. Methods like LoginLineTime and GetRecordCount take a Page and probably read Session.SessionID or write to Response. A bare new Page() has no context. I'll subclass Page as TestPage. It accepts controls to add, so odds-cell tests can pass textboxes and the like. It builds an HttpContext from a dummy HttpRequest and an HttpResponse writing to a StringWriter exposed as Output. It attaches an in-process session with id "s1" through SessionStateUtility and an HttpSessionStateContainer. The page's context can't be set publicly, so I invoke Page's non-public SetContext by reflection. That's brittle if the method name differs under Mono's System.Web, so if it comes back null the test fails at construction, which at least points straight at the cause. I'm using a fixed session id "s1" so tests can seed SystemUsers and T_SystemSession rows to match it.

Tests should pin down that a session-keyed update touches only rows for "s1". They should also check that rows under another session are left alone, and that writes to Response show up in Output. The existing DataManageTests switch to the shared helper, and the private Open goes away.